The `frmMain` code is inconsistent in style. Some places index `TreeNodeCollection.Find` results with an explicit `.Item(0)`, and the dialog launchers use `_0`-suffixed form references such as `FrmOption_0`, which make it unclear what they point to. The goal is idiomatic VB.NET that is easier to read and maintain, with no change to behaviour.

In this part of `frmMain`, I index the array that `tvInfo.Nodes.Find` returns with `.Item(0)` in two places. One is the month-node lookup keyed on "S_" plus the `dpNav.SelectionStart` month. The other removes a stale "C_" contact node. `Find` returns a plain `TreeNode()` array, so I want the default indexer `(0)`, which reads like the rest of the code and avoids any doubt about what `.Item` resolves to on an array. Element zero stays the same, so nothing else changes. Both call sites are already guarded: the "S_" case exits when `Length` is 0, and the "C_" case only runs when `Length` is non-zero. So the empty-result case behaves as before.

The other `frmMain` partials move at the same time, with form references like `FrmOption_0` becoming `frmOption`. The result flag must still be read before `Dispose`. I still need to check that the forms designer and `My.Forms` actually expose those names. A test should confirm that tree selection and contact deletion behave the same as before.